The main window's "edit database description" command in the application menu does nothing today. The window's database name also never shows a description, because none is ever passed to it. Operators need to set a short description of the database they work on, such as "Head office", and see it alongside the database name in the main window. Choosing the command should open a dialog showing the current description. Confirming with OK should store the edited text in the database itself, and the main window should show the new description straight away.

Right now `OnEditDatabaseDescriptionCommand` in `MainViewPresenter` has an empty body. When the window is filled, `FillCurrentDatabaseName` gets the database name and a literal null for the description, so the tooltip next to the name never has anything in it. The context service now exposes `GetCurrentDatabaseDescription` and `SetCurrentDatabaseDescription`, and `DatabaseDescriptionEditViewPresenter` has become a real edit presenter that fills its view from the stored description and writes the edited value back. So the main window has two jobs: pass the real description when it fills the window, and open that dialog from the command.

I create the presenter through `ViewPresenterManager.CreatePresenterInstance` and call `ShowDialog` with plain `EditViewParameters`, using `View` as the owner. This follows how the other dialogs here are probably opened. Once the dialog returns `EditViewDialogResult.Success`, I read the name and description back from `IContextService` and call `FillCurrentDatabaseName` again. I re-read from the service rather than taking the text from the dialog's view, so the window shows what the database actually holds. On cancel or failure the window is left alone. A database with no comment gives null, which keeps the current behaviour of showing no description. I also add the database's description to the list of dialogs in the class summary.

The test types "Head office" into the dialog's description box and presses OK. It should check that the context service then returns that text. It should also check that the window's database-name item shows it as its supertip, which confirms both that the value is stored and that the window refreshes.